The text entity in part 010 and other callers refer to frame shapes and drawing types by names this primitives code does not define, so that code does not build. Both enums should accept those names. Synonyms should behave like the existing kinds, and decoration kinds this part never draws should stay distinct.

The frame-shape enum ends at SizedCircle, and DrawingType already gives Viewport as a second name for Plane. Callers use other words. Chart cells call the "□" frame a Rectangle. Plan and paper text call the billboard mode Flat, Paper or BillboardPaper. Elevation text calls the plane mode Elevation or BillboardSurface. These are true synonyms, so I make them aliases of Box, Billboard and Plane, the same way Viewport is done. That way existing switch statements and comparisons handle them with no new branches. Renaming the callers to match is the other option, but it touches far more code.

Outer, Enclose, SideLine, Square, OuterUnderline, Enclosure and SquareCut are different. The 010 text entity only compares against them, and nothing in this part draws them. They need their own values, starting at an explicit 9, so they never compare equal to a real shape. I still need to check that SizedCircle sits below 9 so no values collide. I also need to check that any switch over the shape enum falls through harmlessly for these new values. Sibling enums in other primitives get the same treatment.

A test should show that each alias equals its base value, that the new decoration values stay unique, and that drawing with one of them draws nothing and does not throw.